The battle tests start the crypt's battle (node 5, template 2) as though it were an ordinary army, but that battle now asks for two friends. Pressing start opens the crew's form and never sends the hero to the subnode, so the crypt test fails. The test should hire both friends through the game's own purchase flow, check that each one costs crystals, and only then start the battle. Starting from the map should also cope with the friend invitation that sometimes appears over the army's form, and with a start click that does not take on the first try.

Right now StartFromMap does everything in one go. It moves the map to the node and waits for the army's button on the subnode's AdventurePanel. It opens the ArmyInfoForm and waits for btnStartBattle to be visible and enabled. Then it clicks once, asserts Location.isPlayerFakeMoving(), and waits for HeroTurn. That single sequence assumes the click always starts the walk. The crypt's battle breaks this: its data now asks for two friends, so the start opens DungeonFriendsForm and the hero does not move. Also, the game sometimes shows InviteFriendForm over the army's form the first time that form opens in a session. When it does, it can swallow the click.

I'll split the helper in two. OpenArmy will do the navigation and return the start widget, and Start will do the clicking and the waiting. StartFromMap just chains the two, so its existing callers keep working. The crypt test needs a gap between them: it opens the army, clicks start to reach the friends form, hires, closes that form, and then runs Start. I could have added a flag to StartFromMap instead, but the hiring steps belong only to this test, and a returned widget keeps the helper general.

Start becomes a short retry loop. It runs up to three tries, and only while ArmyInfoForm is still active. Each try waits a few frames, closes any invitation, clicks, and then waits up to two seconds for either the fake move or the form to close. After the loop I assert the fake move with a message that says what went wrong. The two-condition wait matters: if the form closes for some other reason, the loop ends instead of clicking a dead widget, and the final assertion catches it. CloseInvitation is also called once right after the form opens, so the first click normally goes to the army's form.

In the crypt test I record Play.Server.hero.crystal beforehand. I press buyBtn on DungeonFriendsForm and yesButton on InfoMessageForm. Then I wait until dungeonManager.getDungeonInfo(5, 2).canStartBattle() is true, and assert that crystals dropped by six, since the friends cost 3 each. Checking the server's crystal count, not the client's, shows the purchase actually went through the server's side. The friend hire probably relies on item 3901 being listed in base_coefficients' featureItems and on a lot in stubs/Server/shop.xml. That data has to exist, so I'll update the header comment to list it and to note that the crypt's battle asks for two friends. The test gets a new name that describes the hiring.

One edge case is that Press is assumed to wait for the form and its button before clicking. I should confirm it works for InfoMessageForm, which comes up asynchronously. Another is closing DungeonFriendsForm with globalCloseBtn before Start. Start's loop condition checks ArmyInfoForm, not the friends form, so if the friends form is still on top, the clicks would land wrong. Closing it first avoids that.

The fixture is shared, so the invitation can now show up in any test, depending on session order. The logged-in panel test elsewhere is also being loosened: it now waits for the experience bar's level to reach "3" rather than reading it at once. For this test, the pins are: the friends are hired, exactly six crystals are spent, the hero walks, and the battle reaches the hero's turn. The rest of the crypt test, the out-of-reach move and the escape, stays as it is.